The using directives in this file, namespace CYVIVO.LES.Interfaces, have piled up and include namespaces the code no longer references. The clutter hides the file's real dependencies and slows compilation checks. Only the imports the file actually needs should remain, with behaviour unchanged.

The file opens with a long block of using directives. Several of them point to namespaces whose types the file probably no longer uses: CYVIVO.LES.AllocatePlans, CYVIVO.EventMessages.Models, CYVIVO.EventMessages.MES.BasicDatas, CYVIVO.Resources.WorkShops and CYVIVO.Core.Plan.MonthDemands. They look like leftovers from earlier code, and they suggest coupling between LES interfaces and planning or MES message namespaces that isn't really there. I'll remove only those five. The stock order, event message, work order, ship plan and warehouse imports stay as they are, and so does the namespace body. The same cleanup is going on in other files across the solution.

The main risk is a type or extension method that resolves only through one of these imports, or a name that becomes ambiguous or resolves differently once an import is gone. I still need to check that. A full build is the real test. It should compile with no new errors, and the existing interface tests should still pass, because no runtime behaviour should change.